When automatic SAML sign-in is enabled and the controller cannot be reached, the client should not hang in an automatic sign-in that never finishes. It should fall back to the sign-in screen, no longer marked as authenticating or as an ongoing automatic login, and show the error. Users then see what went wrong and can act, instead of waiting on a spinner.

The failing path is an automatic SAML sign-in that starts after the profile URL is set and the client reports ready, while the controller is already gone. The login state carries autoLoginOngoing and authenticating flags. My guess is that when the request to the controller fails, those flags stay set, or the error never reaches the state, so the UI stays on the automatic attempt. The fix belongs in the client logic that drives automatic sign-in: when it fails, it should set the error and clear both flags rather than retry silently or keep waiting. I still need to find the exact spot where the failure is handled or swallowed.

For a test I want a real controller with one identity provider of type Saml, started on port 0 with its own temporary folder and default gateway settings, which means importing the settings namespace. The client gets the controller's single profile URL, has automatic SAML turned on, and waits until a login state exists. Then I dispose the server and only after that send ready, so the automatic attempt is sure to hit an unreachable controller. The test should wait until an error is present and autoLoginOngoing and authenticating are both false in the login state, then delete the temporary folder.